When two spec files in the input folder map to the same proxy name (for example `orders.v1.json` and `orders_v1.yaml`), the second should be imported as a new revision of that proxy and deployed. Today no test covers this, so a regression would go unnoticed.

The `Specs()` fixture writes one Swagger document as `orders.v1.json` and also as `notes.txt`, which the program probably skips. The deployment test then checks that revision 1 of `orders_v1` is deployed to both test and prod. It never exercises a YAML file, and it never has two files that share a proxy name. So nothing pins down what happens on a name collision. Only the test file needs to change.

I'll write the same spec a second time as `orders_v1.yaml`. Its name should normalise to the same `orders_v1` proxy as the JSON file, so it ought to become revision 2. Both files hold identical content, so the assertions don't depend on which file is enumerated first; they only depend on the revision numbers. I'll keep the existing revision 1 checks for test and prod. I'll add a check that revision 2 is deployed to prod with a 200, which shows the newer revision reaches the final environment.